The level-selection and shop scripts are hard to read because of meaningless or misleading names. In the level-selection script, the index that walks the level buttons on a page is called `abc`. That hides what the number means, and it appears in every page-refresh loop. Another script declares its own `abc` field that nothing seems to need. The car-buy button calls every touch it examines "RightFinger", although it checks all touches. I want names that say what these values are, so the paging and touch code reads plainly. Gameplay must not change.

The level-selection script keeps a class-level integer, `abc`, and reuses it as the loop counter in four places. These are the two animation-finished branches in `Update` and the two paging paths in `ActionUp`. Each loop runs over `levelno_gui` and works out the level number as the index plus one plus `portion_no * levelno_gui.Length`. It sets the button text and the star texture from the `"LevelStars"` preference for that number. It then locks the slot when `portion_no*levelno_gui.Length + index` is greater than or equal to `total_level_unlock`. The counter is the position of a button within the current page, so `slot` says exactly that. `abc` says nothing, and a reader has to rebuild its meaning from the arithmetic each time.

The counter is a field, not a local. I could turn each loop into `for (int slot = ...)` and drop the field entirely, and that would arguably be cleaner. I am keeping the declaration where it is and only renaming it. That keeps this a pure rename with no change to scope or lifetime, so the review is a matter of checking that every occurrence moved together. Making it local can be its own step later. The same goes for the four near-identical loops. Folding them into one shared routine is tempting, but it would change structure, and here I want only names to change.

The field has no access modifier, so it is private. Without a serialization attribute, Unity probably does not keep it in scenes or prefabs, so renaming it should not drop any saved inspector value. Still, I need to check that nothing reaches the name indirectly, by reflection or by string lookup, before I treat the rename as safe. Within this script, every read and write of the counter has to change at once. That includes the indexes into `levelno_gui`, `star_gui` and `lock_`, the preference key expression and the lock comparison. A missed one would either fail to compile or, if some other `abc` were in scope, quietly point at the wrong value. The loops still differ in one way: one calls `SetActive` while the others assign `.active`. I leave that as it is so the rename stays isolated.

Two other files need the same kind of cleanup. One script declares its own `int abc` field that it does not appear to use. I will confirm it has no references, then delete the field rather than rename it. `CarBuyButton` loops over `Input.touchCount` and names each one `RightFinger`. That suggests some handedness logic that does not exist, since any touch that begins over the button swaps the texture and plays the sound. Any touch that ends over it calls `ActionUp`, and any ending touch resets the texture. Calling it `touch` matches what the loop really does.

Since no behaviour should change, verification means confirming the page display is identical before and after. On page 0, with `total_level_unlock` at 1, only the first slot should show its number and the rest should show locks with empty text. Moving to the next page should label the slots starting at `levelno_gui.Length + 1`. Each slot's star texture should still come from the `"LevelStars"` entry for its level number.

For the buy button, a touch that starts on it should switch to the selected texture and play the sound. A release over it should trigger the purchase action. A release anywhere should bring back the normal texture. A build with no compile errors or warnings about unused fields is the other check that the rename is complete.